In the enemy AI movement code, the vector used to move the NPC is named `left`, but it is actually the forward velocity along the model's forward axis. The misleading name makes the movement logic confusing to read. It should be named for what it really is, and the same fix should apply to the sibling enemy scripts.

Inside the `if (move)` block of `Enemy4AI`, the code builds a vector with `model.TransformDirection(0, 0, localSpeed)`. This is `localSpeed` along the model's local z axis turned into world space, which is the forward direction and not the left. The code then scales that vector by `Time.deltaTime` and adds it to the rigidbody position through `MovePosition`. The Dutch comment above it says as much, so the name `left` is probably left over from some earlier idea. Either way, it tells a reader the wrong direction. I'm renaming it to `velocity`, because it holds a speed in units per second and only becomes a displacement after the `deltaTime` multiply.

This is a pure rename, so behaviour stays the same: same transform, same `MovePosition` call, same `LookAt` toward `attackPosition`. `Enemy2AI` and `Enemy5AI` contain the identical block, so I'm renaming there too to keep them consistent. Any other enemy scripts probably still need a look. No new test is needed beyond checking that enemies still advance forward as before.